Paging set to vertical still snaps each page along x, so a vertical swipe jumps sideways instead of moving to the next page. The generic scroll view also lets a sideways drag run past its ends. Both should behave correctly and be covered by tests.

When a swipe passes the threshold, PageMan builds autoPosition from pageIndex * screenSize * autoScrollDirc and always puts that on x, keeping the current y. That is right for SCROLL_DIRCTION.H but wrong for V. I will choose the axis from scrollDirc in both the next-page and previous-page branches. In vertical mode, x and z keep their current values and y gets the page offset. A separate code path per direction would duplicate the auto-scroll setup, so a conditional on each component is the smaller edit. In scroll, the new x and y are computed from the drag delta, but only y is clamped to minPos/maxPos. I will add the same two x clamps beside the y clamps.

The existing page test will switch to V, drag from y 500 to 100, wait, and expect (0, -640). That pins that x does not move and that y lands on a page boundary. A separate test will give a scroll object maxPos.x of 200. It drags right by 500 and expects x to stop at 200, then drags back and expects x to stop at 0, which probably relies on minPos defaulting to zero.